The class summary of DiagnosisAndContrast states that the measurement areas on both sides use 640x480 frame coordinates. That is no longer true: live-view areas use the frame's real pixel size and photo areas use the photo display box. The comment should say so, so nobody relies on a fixed 640x480.

The summary on DiagnosisAndContrast says DeviceVM.AreaList and AnalysisVM.AreaList pair up by index and that both hold 640x480 frame coordinates. The temperature processing loop is losing its hard-coded 640x480 and will pass tempData.ImgWidth and tempData.ImgHeight instead. RealTimePhotoView's comments are being reworded to say "frame pixel coordinates". Once that lands, the 640x480 claim here is wrong and would mislead anyone writing a coordinate conversion.

I keep the index-pairing statement because nothing about it changes. I split the coordinate description into two parts. The live side is in frame pixels, and the photo side is in the display box, ImageBoxWidth x ImageBoxHeight. I am not putting new numbers in the comment, because fixed sizes are exactly what just went stale. This is a comment-only edit, so there is no behaviour to test here. I should still check whether any code in this control scales between the two sides on a 640x480 assumption.